The helpers in the Dialogs test module, and the tests that call them, indent their multi-line lambdas in a hanging style. Each body lines up under the column where `Sub(` opens, so nested bodies, like the reply handed to BeginInvoke, drift far to the right. The code is hard to read, and a small edit to a call site can reflow a whole block. I want these lambdas written with ordinary block indentation: the body one level in from the statement, and `End Sub` back at the statement's level. Behaviour must not change at all.

`Run` starts a 100 ms timer. On its first tick, which comes once the application is running with no arguments, it stops the timer and passes `steps` the single visible open form of type T. The second helper polls every 50 ms for the last open form that is modal and visible. If that form is new, it records either the form's `msgbox_text` field or its `Name`. It then picks the reply for that position, or a plain `Close` once the replies run out, and runs the reply through `BeginInvoke`. A failing reply records the exception message and closes the window. None of this logic is wrong. The trouble is only layout. The lambda bodies sit under their `Sub(` keyword, and the nested `BeginInvoke` lambda goes deeper still, so the columns depend on how long the opening line happens to be.

One option the code suggests is to pull each lambda out into a named method. But these lambdas close over locals such as `timer`, `last`, `said` and `replies`. Moving them out would mean threading that state through fields or parameters, which is a real restructuring for a cosmetic problem. So I reindent in place. In VB, line breaks matter but leading whitespace does not, so a pure reindent keeps the meaning as long as every line break, the `End Sub))` closing the nested lambda, and the `Try`/`Catch` structure stay exactly as they are. I also still need to check whether the editor's automatic formatting will re-align these blocks the next time someone touches them.

The same style has to be applied wherever tests pass lambdas to `Run`, `Answer` and the reply builders such as `Typed` and `Change`, so the project reads consistently. In one exit test I also rename the local `main` to `shown`, to match the other tests, and I sharpen the comment on the `setup` path. No new test is needed. The existing suite must still build and pass unchanged, and that is what confirms the reindent changed no behaviour.